The two executeCommand entry points in the PowerShell bridge carry the same row-building loop. One hands each row to a JNI listener, and the other collects the rows into a Java list. Because the loop is copied, a fix to row building or local-reference cleanup has to be made twice and can drift between them. Both paths should share one implementation and keep behaving exactly as they do now.

Today executeCommand with a listener runs the command through runCommand and converts the columns with convertJsObjArrayToList. For each PSObject it calls getRow, passes the row to UpdateJNIListener, and then calls Module1.DeleteLocalRef on it. The list-returning variant creates a list with NewJNIList and repeats the same steps, except that it calls AddJNIListValue instead of the listener update. The only difference is where each row goes. I'll move the loop into one private helper that takes the results, the columns, a listener and a list. If the listener is non-null it updates the listener; otherwise it appends to the list. Each public method then just passes null for the argument it doesn't use.

I thought about passing a delegate for the sink. With raw _jobject* pointers in this managed/native mix, a plain null check is simpler and less likely to cause trouble. The ordering has to stay the same: the row is always released after it is delivered, whichever way it goes, and the log lines stay in the public methods. One edge case is that if both pointers were null, AddJNIListValue would get a null list. Neither caller does that, so I'm not adding a guard. A test should check that both paths produce the same rows, in order, for the same command, and that an empty result gives an empty list and no listener calls.